In the head studio prong gumballs, dragging one handle does not keep the other handles in step as it should, and the reported change is computed against the wrong baseline. Finishing a drag also throws when nothing listens for the end-of-modification event. Both need fixing.

GumballPositionOnChangeEnd raises EndGumballModification without checking for subscribers, so a drag that ends with no listener throws a null reference. The later method already guards the same event with a null check, so I use that same guard here.

The other problem is which variant of GetGumballsParameters each site reads. The handler that copies a non-zero increment to all three handles calls it with no argument. The end-of-modification method calls it with true, subtracts _tempParams to get a delta and then stores the result as the new baseline. I believe the two calls have the flag swapped. The sync step needs the values the flag selects, and the delta-and-baseline step needs the default ones. Otherwise handles drift apart or the reported delta is wrong. I am not sure what the flag means, so I need to check GetGumballsParameters before swapping the two calls.

A test should drag one handle, check that the other two take the same non-zero radius and orientation increment, and check that a zero increment leaves them unchanged. It should also check that the reported delta matches the drag, and that ending a drag with no subscriber does not throw.